When editing a bidding process, the legal basis (fundamentação legal) dropdown is not checked against the TCE/RS rule. That rule allows a legal basis only if it is linked to the TCE modality that corresponds to the process's own type and modality. Saving should be able to reject a basis that is not linked, so invalid filings never reach the tribunal.

The repository already has VerificaRelacionamentoModalidadeTceTipoFundamentacaoLegalProcesso. It takes a TCE modality ID and a legal basis ID and returns true only when a link row exists with an ID above zero. To use it, a caller first has to resolve the process's TCE modality itself. Callers working from a clsProcessoLicitatorio only know cdTipoProcesso and cdTipoModalidade, so I want a shared check that accepts the process directly. It should count rows in TIPO_FUNDAMENTACAO_X_MODALIDADE_TCE joined to MODALIDADE on FK_MODALIDADE_TCE, filtered by process type, modality, and the basis ID. Doing this in a single parameterized query through supValorSQLParametros avoids a second lookup. It also avoids concatenating values into the SQL, which the existing helper may do.

Edge cases: the count can come back as Nothing, so I fall back to 0 before CInt. A modality with no FK_MODALIDADE_TCE, or no matching MODALIDADE row, counts as zero and is therefore invalid. That is probably right for RS, but callers still need a look to make sure they only apply the check for TCE/RS. cdTipoProcesso and cdTipoModalidade are passed as Short. A test should cover three cases: a linked basis returns true, an unlinked basis returns false, and a modality without a TCE mapping returns false.